Converting a value to a short or nullable short target type returns an Int32 instead of an Int16. Assigning or boxing that result into a short property or field then fails, or produces the wrong type. Short-typed targets should get a genuine Int16 value.

The conversion helper branches on the target type and calls the matching Convert method. The branch for short and short? calls Convert.ToInt32, so the returned object is a boxed int, not a boxed short. The result is probably set through reflection on a property or field. A boxed int cannot be unboxed or assigned as a short, so that step probably throws a cast or argument exception. Callers that compare the result's type would also see Int32. Every neighbouring branch uses the converter that matches its type, so this one looks like a copy slip, and switching it to Convert.ToInt16 is the direct fix.

One edge case matters: Convert.ToInt16 throws an OverflowException for values outside the Int16 range. Today those values silently pass through as int. Throwing seems correct for a short target. A test should check that a numeric string or int converted for short and for short? comes back typed as Int16 with the right value, and that an out-of-range value raises an overflow.